The legacy rule-master query in the rule engine's DB provider returns the template code and the user-action field under the aliases Template_Code and UA_Field_Name. UA_Field_Name is already used earlier in the same select, so the two names collide. Code that reads the reference table and reference field by name cannot find them. Each of these values needs a distinct name that says what it is.

The select built in sb_Old already aliases UA.UA_Field_Name as [UA_Field_Name] three lines earlier. Further down it emits TM.Template_Code [Template_Code] and UA_Field_Name [UA_Field_Name] again. That gives the result set two columns named UA_Field_Name. Lookup by name becomes ambiguous, and the template code and field are never exposed under the names that describe their role. In this row they act as the reference table and reference field. The fix is to rename only those two aliases, to [Reference_Table] and [Reference_Field], and keep the earlier [UA_Field_Name] as it is, so existing readers of that column don't change.

I am not dropping the duplicate column, because consumers probably expect reference values in these positions. I still need to check every reader of this result set. Anything that reads Template_Code from this query breaks once the alias changes. Also, the unqualified UA_Field_Name has to stay unambiguous across the joins. A test should run the legacy query and assert that the Reference_Table and Reference_Field columns exist, hold the template code and UA field, and that UA_Field_Name appears exactly once.